Notification names, proxy names and mediator names are currently referenced through several different holder classes. These include MediatorEvent, ProxyEvent, MediatorName, ProxyName and ProxyNameType, and they are mixed across mediators, views and managers. The same proxy, such as HALL_PROXY, is looked up under different class names depending on the file. Every lookup, registration and notification reference should go through one consistent set of names, so that no name can drift between senders and listeners and new code has one obvious place to look.

FriendViewMediator fetches HallProxy through ProxyEvent.HALL_PROXY, registers interest in MediatorEvent.MEDI_FRIENDLIST_VIEW, and sends MediatorEvent.USE_SHARE_DETAIL_VIEW from both the WeChat and QQ share handlers. Other places reach the same proxy differently. HallMgr uses ProxyName.HALL_PROXY and ShareDetailMediator uses ProxyNameType.HALL_PROXY, while HallMgr sends notifications through MediatorName. With this scatter, a sender and a receiver can easily end up reading constants from different holders. The code also gives no single answer for where a new name belongs.

I'm settling on three holders, one per kind of name: Proxys for proxy names, Mediators for mediator registration names, and NotificationConstant for notification names. In this file that means HALL_PROXY comes from Proxys, and MEDI_FRIENDLIST_VIEW and USE_SHARE_DETAIL_VIEW come from NotificationConstant. I'm not keeping MediatorEvent as the catch-all, even though many files already use it. It mixes mediator names like GETCATCOIN_MEDIATOR with notification names, and that mixing is the confusion I'm trying to remove.

The switch in HandleNotification compares against the constant, so that case has to move together with ListNotificationInterests. Otherwise the mediator subscribes but never reacts. The string values behind each constant should stay identical to the old ones, so that ShareDetailMediator still receives USE_SHARE_DETAIL_VIEW from here. I still need to check that the new holders define every name used, including oddly spelled ones like MEDI_REFREASH_UPGRADENEEDFISH and MEDI_PERSONMSG_QUESTIONADVICCE. The same sweep covers GetCatCoinView, HallMgr, FeedBackViewMediator, FurnitureItem, FunctionModuleManager and ShareDetailMediator. A test should confirm that HallProxy is still retrieved non-null and that sending MEDI_FRIENDLIST_VIEW still triggers InitFriendView.